The flight effect code reads the shared random generator from the game session through a member name that no longer matches what the session exposes. It needs to use the session's current random generator so the effect builds again and keeps sharing one random stream with the rest of the game.

Right now both the flight spawn path and the per-frame update fetch a Random from GameSession.GetInstance().Rng. Other callers are moving to the session's renamed members: the loot picker and the particle system now read random, and player, MessageTimes and Grid follow the same pattern. So Rng probably no longer matches what the session offers, and this effect has to switch too. The simplest fix is to read GameSession.GetInstance().random in both places. I could cache the generator in a field, but that changes lifetime and could go stale if the session is replaced. Keeping the per-call lookup leaves behaviour unchanged.

The update path calls GetParticleSystem through a null-conditional on the instance but reads random without one. I leave that as it is, so this rename stays a plain rename. A build is the main check. Beyond that, a test could confirm that flights still get their random spread from the session's generator, so seeded runs stay reproducible.